The fourth recent-file menu item is named toolStripMen履歴４, a truncated spelling that breaks the pattern of its five siblings. It forces a warning comment and trips up anyone who builds or searches these names by pattern. It should be spelled consistently like the others.

There are six recent-file slots declared as fields. Five follow the toolStripMenu履歴N form, but the fourth is toolStripMen履歴４, and a doc comment warns that pattern-built names must use that spelling. The name shows up in several places. The designer code constructs it, adds it to the toolStripMenuItem1 dropdown, sets its Name string, and wires its Click handler. The form code puts it in the rireki array in toolStripMenuItem1_Paint and has a handler, toolStripMen履歴４_Click, that calls 履歴を開く with it.

Rather than keep documenting the odd spelling, I rename the field, its Name string, the handler method and every reference, and drop the warning from the comment. The Name property string changes too, so anything that looks the control up by Name needs a check. A .resx entry keyed on the old name probably needs the same look. A test should confirm that the fourth slot still shows its history entry and still opens the right file when clicked.